Many source files across the tools projects import namespaces they never use. In this file these are the logging, logging toolkit and model namespaces. The clutter hides real dependencies, slows navigation and produces compiler and analyzer noise. The unused imports should be cleaned out without changing behaviour.

This file in the db2vdbtk namespace imports IBM.Data.Tools.db2vlog, IBM.Data.Tools.db2vlogtk and IBM.Data.Tools.db2vmodel, but the file probably references no types from them. They look like leftovers. A using directive only affects name resolution, so dropping an unused one cannot change runtime behaviour. The one risk is that a type name currently resolves through one of these namespaces, or that an extension method comes from one. I still need to check that the file builds without them. I leave the remaining imports, such as db2vtask, db2vutlx, db2vcutl, db2vcxml, db2vdbax and Utilities.Common, in place.

I am not reworking any code. The same cleanup goes across many other files: for example, Provider.DB2.Common in the Informix types, db2vcbse in db2vdbax, and Base.Db in the DB2 provider. Where an import is stale, its project reference might also be removable, but that needs a separate look. There is no new behaviour to test. A clean build of every affected project, with no new errors or ambiguity warnings, is the check.